The object-picking helper in gameManagerScript uses cryptic local names (c, r, cchit), and the related game scripts have similar unclear names. These make the touch-picking code hard to read and maintain. Rename them descriptively without changing behaviour.

The picking method takes a screen position and finds the object tagged MainCamera. It builds a ray from that camera with ScreenPointToRay, then returns the collider's gameObject if Physics.Raycast hits something, or null if it does not. The logic is fine. The trouble is that the locals are named c, r and cchit, which tell a reader nothing. This is part of a wider tidy-up that also renames single-letter and odd names in the gameManager and rockScript files.

I will rename the locals to mainCam, ray and hit and keep every call and the ternary exactly as they are. I am deliberately not switching to Camera.main or removing the explicit RaycastHit initialisation, because this pass should stay a pure rename. The names are method-local, so nothing outside needs updating. A test should confirm that picking still returns the same object, or null on a miss.